Chapter-unlock cheats now live on the level map, but the scene that used to hold them still gives no hint of that. A player or tester who long-presses the old cheats' spot gets no response. They should get an explanation of where chapter unlocks moved. The options panel also needs to open the parent area correctly.

This scene builder ends by calling Options(ui), and Options lives in this same file. It builds the options panel with its parent, language, mute and offline buttons, but it wires no parent gate or parent popup prefabs. The level map scene now needs the same panel, and another file takes over Options, adding ParentGatePrefab and ParentPopupPrefab loads. So I move Options out of this file and keep only the call to it here. Leaving a second copy would clash, because Scenes is a partial class.

In the old cheats' spot I place a "CheatsMigratedNotice" object with a BoxCollider, so it can receive touches, and a CheatsMigratedNoticeButton that explains the move on a long press. A single empty object keeps this light. Tests should check that the notice object exists under the UI root and that the options panel still appears with its four buttons.